The group-button setup loop in the side panel manager uses three locals named s, s2 and obj. Between them they carry the image resource key, the text resource key and the optional group model that drives visibility. Those names say nothing about what they hold. Anyone adding a new SiEGroupButton case or debugging a mislabelled button has to reread the switch to work out which string is which, and swapping the two keys is an easy mistake. Please give them names that make their roles obvious. Behaviour must not change at all.

In the loop over the group buttons, each index goes through a switch that assigns three locals. The first, s, gets an "IDI_…" key. The second, s2, gets an "IDS_…" key. The third, obj, is set only for the restoration, administration and guide cases, to the matching side panel model such as SidePanelSingleRestoration or SidePanelAdministrationOptions. After the switch, s and s2 go into the SiCButtonImageTextPair constructor in that order. s2 alone is passed to SiCLanguageManager.BindDependencyProperty to bind ContentProperty, and obj, when it is not null, becomes the Source of a Binding on "IsVisible".

The only problem is readability. Because s and s2 are both plain strings, nothing stops someone from passing them in the wrong order to the pair constructor, or from binding the content to the image key. The compiler would accept either. The switch is long and grows with every new group, so the names matter most to the people who will add cases later. The prefixes already encode the roles: IDI is the image and IDS is the text. I will rename them imageKey and textKey to match. obj is the model whose IsVisible the button follows, so groupModel describes it better than something generic like "source" or "model".

I am only renaming, not restructuring. The switch invites a lookup table from SiEGroupButton to a tuple of keys and model, but that would mix a behavioural refactor into what should be a trivially reviewable change. It would also alter the shape of the default branch, whose comment says every key in _dictGroupButtons needs a case and that a missing one throws. I want that guard left exactly as it is. Changing the types, or folding the three values into the pair object, is also out of scope.

The edge cases come down to getting every use site. s and s2 are assigned in every case, and obj is assigned in six: the three restoration modes, the two administration groups and RestorationGuide. After the switch the names are used in the pair construction, in the language binding, and in the null check plus binding source. I have to confirm that no reference to the old names survives, including anything inside the default branch. I also have to confirm the new names do not clash with other locals in the method; binding, binding1 and pair already exist, and none of them collide. The initial values stay the same: empty strings, and null for the model. That keeps the null check meaning "this group has no model, so leave visibility to CanDoGroupSelection", which is what the surrounding comment describes.

Nothing outside this method has to change, since these are locals. SiCButtonImageTextPair, the automation ID taken from pair.ToString(), and the margin handling for the administration buttons are all untouched. I should still check whether any comment elsewhere in the method mentions s or s2 by name, and update it if so.

For tests, a rename needs no new behaviour tests. What is worth pinning down, if it is not already covered, is the wiring the rename is meant to protect. For one representative button per category, the pair should carry the IDI key as its image and the IDS key as its text. The button's Content should resolve through the IDS key. A model-backed group such as RestorationModeBridge should have its Visibility bound to the model's IsVisible, while a plain group such as ViewObjects should have no such binding.